The report settings code refers to chromatogram link options and injection sample types by names that no longer match the members it should use. It uses `ChromatogramLinkOptions.ByMultiplePeakSelection`, `ChromatogramLinkOptions.ByChromatogramOverlays` and `SampleType.BlankRun`, while neighbouring code already uses `SampleType.Blank`. The "Blank Run" injection filter and the chromatogram linking should use the current names consistently. That way the settings build, blank injections are included or excluded correctly, and each link option passed in agrees with the link flags set right after it.

For calibration history, this settings class builds a `ChromatogramLinkSettings` from `ByMultiplePeakSelection`. Otherwise it builds one from `ByChromatogramOverlays | ByMultiplePeakSelection`. In both cases it then sets `LinkByChromatogramZoomArea`, `LinkByMultiplePeakSelection` and `LinkByChromatogramOverlays` explicitly. The flag names passed to the constructor should line up with those booleans, so I'll use `MultiplePeakSelection` and `ChromatogramOverlays`. The injection type helpers (the setter switch, the getter switch, and the list written out for display) key the blank case on `SampleType.BlankRun`. The filter control code already reads blanks through `SampleType.Blank`, so `BlankRun` is the stale name.

I could add an alias such as `BlankRun` to the enums instead of touching call sites. But two names for one value invite duplicate case labels in these switches and leave the vocabulary split. I'd rather move every use to one name. I'm keeping the property and field names, such as `IncludeBlankRunInjections`, and the checkbox names as they are. They are the user-facing and stored naming, and renaming them is a separate concern. The write order stays the same, with Blank written before MatrixBlank. If these settings are persisted by enum name rather than by value, older saved reports could be affected, and that still needs a look.

The same switch pattern lives in a sibling settings class and in the "Blank Run" checkbox handler, so both need the same rename. The filter control update also still uses `SampleType.System` and `NotSpiked`, which should become `Validation` and `Unspiked`, and its comment about mismatched names needs correcting. The table settings use `ByInstrument`, `ByInjection` and `BySequence`. I'll map those to the zoom-area, peak-selection and overlay flags so they agree with the booleans set afterwards, since that class sets `LinkByChromatogramZoomArea` to true.

A test should pin down the link options for both the calibration-history and the normal case. It should check that setting and then getting the include state for `SampleType.Blank` round-trips through `IncludeBlankRunInjections`. It should also check that the written description still lists the blank type in its existing position.